Several helper classes used across the slot games have short names that tell a reader nothing. Examples are `ok`, which holds Super Dragon's win-number count-up time, `mr`, which logs with a tag and holds the sound key, and `mp`, which formats money. Call sites in Game17New, 18, 19 and 21 are hard to read and hard to search. The classes should get descriptive names. Behaviour, timings and log output must stay exactly the same.

In this Game19 settlement code, the win text count-up tweens for `m_WinText` and `m_WinTextV` read their duration from `ok.bwr`. The same value is added to `t_time` and used in the `WaitForSeconds` before the win texts reset to "0". The catch block logs through `mr.bed(4, ...)`. None of these names says what it holds. `ok` is Super Dragon's win-number timing, a readonly float set to 1f. I'm renaming the class to `Game19Const` rather than inlining the 1f. That keeps one place where the count-up length and the post-settlement wait stay in sync. `mr` becomes `SharedKeys` and `mp` becomes `MoneyFormat`. In this file only the call sites change, so the delays, the log level 4 and the message text stay the same.

This is a pure rename, so every reference across assemblies has to move with it. That covers the spin buttons in 18 and 21, Game17New's chip logs, the `Global` and `Kvo` sound key `wu`, and the SoundManager doc comment. A search for any remaining `ok.`, `mr.` and `mp.` uses still needs doing. The check is that the project compiles with no leftover references. A settlement should still tween over the same duration and wait the same time before clearing the texts.